The general API test form in the demo no longer builds against the current Meijay.DaliUsb library. The library now exposes DaliCommand as a static class rather than a namespace, and several enum members the form uses have been renamed: send-result codes, the control-gear status query, some DT6 failure and thermal queries, and the DT8 RGBWAF control query. The form should compile again and behave as before: it should list the same queries and show the same Chinese result text for each outcome. That keeps the demo usable as a working reference for the library.

The form imports Meijay.DaliUsb.DaliCommand with a plain using directive, as if it were a namespace. It also refers to members that no longer exist in the library's enums. In the send-result switch it maps SendDataResult.FrameError to "数据帧错误" and NoResponse to "无响应". The query list includes ControlGearCommand.QueryControlGearStatus, ControlGearDT6Command.QueryFailureStatuses, QueryThermalShutDownStatus and QueryThermalOverloadStatus, and ControlGearDT8Command.QueryRgbwafControl. All of these break compilation once the library shape changes. The sibling 207 and 209 forms are moving to the same library and import style, so this form has to follow.

The import becomes a static using of Meijay.DaliUsb.DaliCommand. That keeps the short nested names like ControlGearCommand and ControlGearDT6Command working without qualifying every entry in the long query arrays. I could prefix everything with DaliCommand, but the static import matches what the other forms now do and touches far fewer lines. For the renames I pick the closest current members: QueryStatus, QueryFailureStatus, QueryThermalShutdown, QueryThermalOverload and QueryRGBWAFControl. In the switch, Collision takes the frame-error label and Timeout takes the no-response label. I keep the existing Chinese strings so the on-screen text stays the same. The default branch still falls back to result.ToString() for anything else.

The form class also declares the tbAdditionData and tbAdditionAddress text boxes and a ReturnForm property. These probably duplicate members declared in the other part of the partial class, which would give duplicate-definition errors. That needs a look before removal. If nothing else declares them, the removal would instead break code that uses them. I also need to check that every other reference in this file to renamed library members, outside the hunks I'm fixing, gets updated. The 207 form is moving to treat DaliUsbNotConnected and DaliInterfaceFailure as "lost adapter" results, so this form's handling should stay consistent with that.

For verification, the main check is that the solution builds. Beyond that, a test should confirm that a Collision result shows "数据帧错误" and a Timeout result shows "无响应". The query list should still offer the same number of entries, in the same order, as before.